The game loop only advances while the in-game screen is the one updating, so the game stalls whenever another screen is up. It should run every frame in the game scene. Meta data should load when the game starts, so a fresh launch can finish a run and still Continue a save.

Right now CGameManager.Update is called from the end of CInGameScreen's Update. Game logic is therefore tied to that one screen being active. When the card select screen, the pause menu or anything else is in front, the game probably stops ticking. I'd rather not call Update from each screen. Instead, the CGameStart object should call CGameManager.Update in its own Update, but only when Application.loadedLevelName equals CSceneManager.mGameScene. The call then comes out of CInGameScreen, and its doc comment must stop saying it drives the game. Otherwise the game would update twice per frame. CGameStart also creates the Steam object once, and that is where I'll call CGameManager.LoadMetaData, so meta data is ready before any menu runs.

Because the card select screen no longer goes through the in-game screen's tick, its Continue handler should set the card message itself, through mpGame.SetCardMessage, before it changes state. The test should start fresh on the same data folder, play a short run to EndGame, go back to the main menu, and confirm that Continue still loads the earlier Classic save.